The waypoint gizmo path is drawn wrong on every redraw after the first. Its first line starts from the last waypoint of the previous pass instead of from the parent object, which leaves a stray line back across the path. Each redraw should start its line at the parent.

In the gizmo drawing method, `lastWayPoint` is a field that is only ever assigned inside the loop over `GetComponentsInChildren(typeof(Transform))`. It is never reset before the loop, so on each redraw the first `DrawLine` goes from wherever the previous pass ended, which is the last child, to the first entry. That first entry is this object's own Transform, so the stray line runs from the end of the path back to the parent. On the very first call the field still holds its default value, so that first line probably starts at the origin. The fix is to seed `lastWayPoint` with `gameObject.transform.position` at the start of each pass.

I could instead skip the first line or turn the field into a local. Seeding the field is the smallest change and keeps the field in place in case other code reads it, which I still need to check. Because the first entry is the parent itself, the first line now has zero length, which is harmless. A childless object still draws only its own sphere. The stale comment about the field never being reset needs to be rewritten. A test should check that two consecutive passes draw identical line sets and that no line joins the last child to the parent.